SessionBatch has method names that don't say what the methods do. The share-analysis entry point is called bad, the snapshot step is Clean, and old-snapshot pruning is AddNewFileName. Callers and tests are hard to read and easy to misuse. The methods should be renamed to match their documented behaviour, with no change in what they do.

SessionBatch's doc comments already describe each method. The one called Clean "takes the snapshots of the task's share paths, one file a server, at one time." The one called bad builds SharePaths and NodeList through ShareHelper, honours useAdminShares, and then takes the snapshots. The static AddNewFileName drops a server's snapshots older than daysToKeep and returns early when that is zero or less. So the names contradict the bodies. I am renaming them to TakeSnapshots, AnalyzeShares and DeleteOldSnapshots so they match the comments, leaving the bodies alone. I am not adding wrapper methods that keep the old names, because nothing is gained by keeping misleading names around.

Every caller has to change with the rename. That covers FsAuditRunner's snapshot-and-prune loop, ShareAnalysisForm, SnapshotTests, and the export test in this file. Any other project code or script that calls these methods by name probably needs a look too. The existing tests already cover the behaviour: a single local file per server, a NetShareEnumException that leaves the dump directory empty, and two snapshots a second apart. They only need to compile and pass under the new names.